Technique steps now show up blank: `TechniqueText.Describe` skips every step. The step objects that reach it now arrive as `{"op": ..., "pos": ...}` rather than `{"technique": ..., "param": ...}`. The summaries should list each step's technique and its parameter again, with the same formatting as before, so users can see what a pattern involves.

Right now `Describe` walks the step elements and only keeps objects that have a string `technique` member. It reads the parameter from `param`, where it may be a string or a bare number. Under the new shape no object has `technique`, so every entry falls into the skip branch and the result is probably empty. The fix is to read `op` where it reads `technique`, and `pos` where it reads `param`. The doc comment should describe the new shape too. The localisation lookup stays keyed as "technique_" plus the value, so the existing string resources keep working. I rename only the JSON member names and leave the local variable names alone.

I'm not accepting both old and new names. The data appears to have switched over entirely, and the RevenueCat client gets a similar straight rename of field names in the same pass. Dual reads would only hide stale data. The edge cases stay as they are: non-objects, a missing `op`, or a non-string `op` are skipped, and a numeric `pos` prints as it appears on the wire. Tests should check that an `op`/`pos` step renders, that a number `pos` renders verbatim, and that a malformed step is skipped while the others still show. Callers and fixtures that build steps should probably be checked for the old names.